AccessImporter30 reads a column-name value (Zelltypnr) and a set of inverter IDs that its clean-up keeps, but the class that holds the string table in QuareTix.DB.PV3 has no members for them. The table has no entries for these values, so they should exist and be null. The importer should build and run against this class without its own code being changed.

The class already exposes its string table as public static string fields such as _DS_Version, and other code reads them by name. AccessImporter30 expects a Zelltypnr entry and one entry for each kept inverter ID, named like _DB_200_Muenchen_10_88290. None of them is declared, so those references probably fail to resolve. I'll add them as plain static string fields next to the existing ones, with a summary saying what they are for. That follows the class's existing pattern and means the importer doesn't need rewriting to use literals. The table has no values for these entries, so I'm leaving them unassigned, and they stay null.

That null needs checking on the importer side. A column lookup by a null name, or a keep-list built from null IDs, could throw or match nothing. Either way the clean-up might keep no inverters. I still need to look at how AccessImporter30 handles that. A test should confirm that every field the importer reads is declared on this class and is null, and that the importer behaves predictably when they are.